The capture-target view's filter buttons no longer compile. The radio-button component's state enum has been renamed, so the view's references to its old "on" state are broken. The view needs to use the current name so the build passes and the active filter still shows as selected.

In the filter-refresh switch, BaseCaptureTargetView calls SetState on filterShowAllButton, filterNoDispatchButton or filterAlreadyDispatchButton, depending on the FilterType. It casts CommonUIRadioBtn.State.On to an int. That enum has probably been renamed to CONTROL_STATE, with True as the equivalent of On, so these three references no longer resolve. Elsewhere in the project, MapOutlinePanel's LoadState.Unload has become LoadingState.NotLoaded, which suggests a broad rename sweep rather than a change in behaviour. I'll keep the same logic: only the selected button is switched on, and the radio group turns the others off, as the existing comment says.

I could add a local alias or wrapper for the old name, but a direct substitution is simpler and matches the new API. I still need to check that CONTROL_STATE.True has the same integer value State.On had. SetState takes an int, so a changed value would silently select the wrong visual state. I should also search for other uses of CommonUIRadioBtn.State in the project. A test should confirm that each FilterType leaves only its own button in the on state.